When the simulated Android GPS source reads a fix line that has only latitude, longitude, altitude and accuracy, with no satellite count and no differential status, the resulting observation should still come through. It should report zero satellites and an invalid solution type rather than a guessed fix quality. Today such bare lines are not covered, so a position with no quality information could look like a real fix to consumers. Please make this case behave predictably and cover it in the driver test next to the existing fixture lines.

The driver test writes a fixture of fix lines to a temp file, points ANDROID_GPS_FILE at it, starts positioning and satellite streaming, and waits until at least four observations arrive. Each existing line carries key=value extras after the four numeric fields: satellites and diffStatus always, sometimes DOP, hrms/vrms, diffAge and per-satellite arrays. The solution-type assertion checks that diffStatus 1, 2, 4 and 5 map to StandAloneFix, DifferentialFix, RtkFixed and Float. No line lacks the extras, so what happens then is not pinned. The parser probably falls back to some default that is never checked, or it may not handle the missing keys cleanly at all. I need to look at that before deciding how much of the parsing has to change.

The outcome I want is that a line with only the four numeric fields still yields an observation. That observation should report a satellite count of 0 and SolutionType.Invalid. Missing quality data should read as "no valid fix" and never as a standalone fix. Reporting zero satellites agrees with that, and it stays consistent with how a real receiver with no lock would look. I could leave the solution-type observation off entirely, but the test reads SolutionTypeObservation from every observation. Keeping them always present with explicit "nothing" values keeps consumers simpler. In the parser that probably means default values for absent satellites and diffStatus, plus making sure the diffStatus mapping gives Invalid when no status is given.

For the test, I append a fifth fixture line, "47.3773 8.5425 409.1 5.0", with no extras, and wait for five observations instead of four. Fixes seem to be paced over time, so one more line needs more time to arrive. I raise the wait from 6000 to 7000 ms. I extend the solution-type sequence to five entries ending in Invalid, and I assert that observations[4] has NumberOfSatellites equal to 0.

Edge cases to keep in mind: the bare line has no satellite arrays, so the satellite stream must not produce broken entries for it. The existing check on the first satellite list still uses lists.First(), so it should be unaffected. The line also has no DOP, precision or correction-age values, so those observations should simply be absent, like the existing case of observations[2] having no DOP.